In the binary STL writer, the byte buffers for each facet's normal and vertex data are named `buffertemp` and `buffertemp2`. These names say nothing about what the buffers hold, so the write order is harder to check. The names should say what the data is, and behavior must stay exactly the same.

Inside the per-facet loop, the code converts the `normal` and `vertex` float arrays with `ConvertFloatArrayToByteArray`. It keeps the results in `buffertemp` and `buffertemp2`, then writes them to `file.BaseStream` in that order, followed by the `uint16` attribute bytes. Binary STL expects the normal first, then the vertices, then the attribute count. With generic names, a reader has to trace the assignments back to confirm the order is right. I'm renaming the buffers to `normalBytes` and `vertexBytes` so each write line states its content directly.

This is a local rename only. The conversion calls, write order, offsets and lengths stay the same, and nothing outside this block refers to these locals, so no other code changes. A good test exports a small mesh and checks that the output bytes are identical to before. In particular it should confirm the 50-byte facet layout with the normal first.